In MotorRelatorio, the helper that turns a JSON node into text for the report summary has an opaque three-letter name, `frd`. It is used all through `Resumo`, so the long summary lines are hard to read and review. The same kind of cryptic naming appears in other files we are cleaning up. I want the helper renamed to something that says what it does, and every use in `Resumo` updated to match. The summary text, its truncation to the maximum length, and the null handling must not change at all. This is a readability cleanup only.

Right now `MotorRelatorio.Resumo` builds the report summary by appending sections to a StringBuilder. It starts with version, channel and engine version, then adds optional sections for the machine, warnings, health, the shadow comparison (only when `sombra.ativa` is true) and the steps. Every value goes through `frd(JsonNode?)`, which returns `n?.ToString() ?? ""`. The result is trimmed and, if it is longer than `MaxResumo`, cut to `MaxResumo - 1` characters with "…" appended. The code works, but `frd` tells a reader nothing. The shadow line is one huge interpolated string with a dozen calls to it, so the name is where the confusion sits.

What I need here is a name that describes what the helper does. I'll call it `Texto`, which in plain Portuguese fits the rest of the identifiers in this file and the function's job of giving the node as text or an empty string. This matches the sibling cleanups going in alongside it. `fpl` becomes `DataTexto` in the CSV code, a local `Encoding` helper becomes `BytesUtf8`, and `hie` and `hif` become `Urls` and `ConectadosDe`. Keeping the same style across files matters more than finding the perfect word.

I considered dropping the helper and writing `?.ToString() ?? ""` inline at each use. I'm keeping the helper. The expression appears many times, and `av.Select(frd)` and `aa.Select(frd)` need a method group, so inlining would make the long lines worse. A generic extension method on JsonNode would also work, but it would spread into every file that imports the namespace. A static member in this class is the smallest change.

Behaviour has to stay exactly the same. The body is untouched and only the name changes, so null nodes still become "". Values that render "0" still suppress the DDA pause clause, because that check compares the result to "0". The steps section is still skipped when its text is empty. The `sh["modo"] == null ? "—"` branch and the `qpsResolume` fallback to `resolume.qpsSaida` are not affected. Truncation logic stays as it is. One naming hazard to check is whether the new name `Texto` clashes with any other member, parameter or local in `MotorRelatorio`, which still needs a look. An overload with the same name and a different parameter type could also shadow the method-group conversions in the two `Select` calls.

`frd` is `internal`, not private. That means other code in the assembly, or tests given internals access, may call it, and a rename would break them at compile time rather than silently. I need to search the solution for `frd(` and `MotorRelatorio.frd` and update every caller. The compiler will catch anything I miss, so this is mechanical, but it has to happen in the same change.

For tests, a snapshot of `Resumo` over a fixed JsonObject should come out byte-for-byte identical before and after. The fixture should cover a present `maquina`, a non-empty `avisos` array, `sombra.ativa` both true and false, `dda.pausas` both "0" and non-zero, `passos` as both an array and a scalar, and one input long enough to force truncation. For the long input, the test should assert that the length equals `MaxResumo` and that the text ends with "…". A direct test of the renamed helper should check that null gives "" and that a number node gives its ToString form.